The ExcelBridge code calls LINQ in a clumsy static-call style, such as System.Linq.Enumerable.Select wrapped in a new List and Enumerable.FirstOrDefault. It also has a stray "void" remark after a return and a leftover Japanese section banner. This is a readability cleanup only, and behaviour must not change.

When the ledger rows are written, the list of strings comes from passing rowsEl.EnumerateArray() into the fully qualified System.Linq.Enumerable.Select and handing the result to a new List<string>. Elsewhere, resource-icon lookup calls Enumerable.FirstOrDefault as a plain static method. Both read awkwardly next to ordinary extension-method LINQ. I'm adding using System.Linq to this file so the rows line can become EnumerateArray().Select(...).ToList(). The icon lookup becomes GetManifestResourceNames().FirstOrDefault(...) with the same predicate.

The meaning stays the same. A non-array argument still gives an empty list, null strings still become "", and the first suffix match still wins. I'm also dropping the "// void" comment on return null and the leftover Japanese banner comment above ListSheets. None of this changes what the code does, so no new test is needed. Existing tests for writing rows should probably still cover three cases: a non-array argument, null entries in the array, and a normal array written to column A in a single call.